After the map centres on a selected payment notice, the mouse pointer is meant to land on the new marker, but it often ends up elsewhere. It is placed from the window's size alone, so when the window is not at the screen origin, or the map does not fill the window, the pointer misses. It should land near the map's actual centre on screen, wherever the window is.

In both payment-notice handlers in this file, after Quitar_Ultima_Marca_Del_Mapa and Formatear_Marca_para_el_mapa, the code calls NativeMethods.SetCursorPos with half of form.ActualWidth minus 10 and half of form.ActualHeight. SetCursorPos takes screen coordinates, but those numbers are relative to the window. They also measure the whole form, not the map. So the pointer is right only when the window sits at the screen's top-left corner and the map fills it. Any offset, such as a moved window, a side panel, a toolbar or a title bar, shifts the pointer away from the freshly centred marker. Window size units and physical pixels can also differ under DPI scaling.

I'll take the map's own centre point, keeping the same 10-unit nudge to the left, and convert it with myMap.PointToScreen before passing the rounded X and Y to SetCursorPos. That uses the map's real placement and scaling rather than adding window offsets by hand. PointToScreen probably throws if the map is not connected to a visible window, so that case needs a look. The same pattern appears in the other views, so they should get the identical fix. A test should check that the pointer lands near the map centre with the window moved away from the origin.